The shared project code does not compile against the current transfer and project API. The macro-building code compares against a transfer item type name that no longer exists, and it imports an unused macro data namespace. It needs to build again, and the line and note grouping of macro details must stay as it is.

In this file the macro builder loops over transfer items. Each line, and each note with Attached false, starts a new MacroDetailItem. Attached notes then hang off the entry built most recently. The condition tests Jalterel.Core.Project.TransferItemType.Line, but in the enum we now build against, the plain line member is probably named Item. Other code in this pass also moves WorksheetNote to Note and VoiceNote to Sound, so I'll rename Line to Item here. I'm not adding a mapping layer or a #if false block, because this path is needed and not dead code. The using for Shared.Data.Macro looks unused, so I'll drop it. The build will show whether anything in the file still needs it.

I still need to check whether Item in the new enum really means a line, and not something broader that would catch other item kinds. If it is broader, the grouping of notes would change. A test should feed a mixed sequence through the builder: a line, attached notes, an unattached note, and a second line. It should check that the detail entries and the note owners match the source order.